The dial timeout for GSM connections is documented and defaulted as if it were seconds (default 60), but the dialing code treats it as milliseconds, so a default connection gets an unusable carrier-detect wait. The default should mean a 60-second wait, with consistent documentation and saved settings.

The GSM connect test sets `WaitTO` to 30000 and expects the modem init to include `ATS7=30`. That means the dial path already treats `WaitTO` as milliseconds and probably divides by 1000 when building the S7 register. Meanwhile, the `ConnectionParams` comment calls it seconds, and `ConnectionProcessor`'s constructor defaults it to 60. With an untouched default, the carrier-detect wait is probably truncated to nothing. The test only passed because it overrode the value. I'd rather fix the field's declared unit than change the dial code to multiply. The millisecond interpretation is what the working path uses, and it fits the other timeouts the app probably passes around.

So I change the comment to milliseconds and the constructor default to 60000. Saved INI files now persist 60000 in that slot, so the config-writing test must expect 60000 instead of 60. Existing user INI files holding 60 will still load as 60 ms and probably need a look or a migration. The GSM test should drop its explicit override and pin that the default alone yields `ATS7=60` in the init sequence, with the rest of the sequence unchanged.